Two service methods mishandle missing lists. The loop that builds job activity info uses ActivityResources without a null check, so an activity with no resource list makes the call fault. The method that sends job activity output silently drops the whole output when its Documents list is null, losing any non-document data. Both should tolerate the null and carry on: the resource flag stays unset, and the output still reaches the core.

In the loop that fills jobActivityInfo, I set MultipleResources when activityInfo.ActivityResources.Count is greater than 1. There is no null check there, so a null list throws and the call ends in a fault. The nearby comment says GetJobActivityInfo already guards against this case. I add the same null guard so a null list simply leaves MultipleResources unset, which matches that method. I don't want to substitute an empty list, because the flag only needs the count. A test should confirm that an activity with null ActivityResources comes back without a fault and with the flag false, and that a list of two resources still sets it.

In the output path, the guard requires jobActivityWithDocumentsOutput.Documents to be non-null. Otherwise the caller's output is replaced by an empty JobActivityWithDocumentsOutput. I relax the guard to check only the output object itself and update the comments to match. The risk is that ConvertToCoreModel probably assumes Documents is non-null. I still need to check it, and give it a null-tolerant branch if it iterates the list. A test should send output with null Documents and some other data set, then confirm the core receives that data without an exception.